Two state bugs in the recording controller. When the microphone fails to start, the app still looks like it is recording after the error. And after a stuck online recognition is abandoned, the local replay cannot be cancelled. Start failure should fully reset recording state, and cancel should stop the replay.

In the start-failure catch, the controller disposes the capture and completes the audio writer. It then sets the failure status, clears Busy, persists, updates, raises Completed and releases idle. It never clears Recording, so anything that reads Recording still thinks a session is live. I set Recording to false next to Busy, before Persist and the notifications, so listeners see a consistent state.

The second bug is in RunRecognitionAsync. When online recognition has to be abandoned, it calls cancellation.Cancel() and waits up to two seconds. Then the local replay reuses the same token, which is already cancelled, so the replay would stop at once. I could pass CancellationToken.None, but then user cancel could no longer reach the replay. So I give it a fresh source and reassign token. CancelAsync probably reads the cancellation field and cancels whatever is current; that still needs a check. The `cancelled` flag must also stay distinct from this internal cancel. Tests should pin two things. A start failure leaves Recording false. A user cancel during the replay stops it with the cancelled status.